The host code has two separate places that walk the workspace's data services looking for an entity set. One finds a set by its name, and the other finds the set whose element type matches an entity type. Each repeats the same search over the workspace properties, so any fix or tweak to how sets are found has to be made twice and the two can drift apart. The wanted outcome is one shared search, with callers behaving and failing exactly as they do now.

Today FindSet(name, out dataService) loops over the workspace properties whose type is assignable to IDataService. It asks each service type for a property by name and accepts it only if its type name is "EntitySet`1". If none fits, it throws "unknown set " plus the name. FindRelated repeats that outer loop almost word for word. It takes the first property whose type is generic with entityType as its first generic argument, calls Find with set.Name + "_Single", and otherwise throws "no set of ". The duplication is the whole problem.

I'll pull the loop into a FindSet overload that takes a Func<PropertyInfo, bool> predicate. It returns the first fitting property along with its data service, or null with a null dataService. Each caller keeps its own predicate and its own error message, so both exceptions stay as they are. Having the helper throw instead would force one message on both callers, which I don't want.

One subtle point is the name lookup. It changes from GetProperty(name) to scanning GetProperties() for p.Name == name and the EntitySet`1 type name. For an ordinary name that is the same. GetProperty would throw AmbiguousMatchException on duplicate names, while the scan simply takes the first match, which is probably harmless here. Tests should cover both paths: a known set found by name, an unknown name giving the ArgumentException, and a related entity found by type. The test fixture is gaining a shared NewData helper, which should make such tests easy to add.